The two end-of-round screens have no tests. One is the result view that appears after the player declines a continue. The other is the level-up view that appears after a victory. A regression could pay coins twice, pay the wrong amount, or leave the player stuck, and nothing would catch it.

I want coverage for both screens. It should check the score, base coins and multiple that each screen shows. It should check that the plain or video-doubled amount is paid exactly once, after the payout animation, and that the game then returns home. On the level-up screen, "next" should start the next level without paying coins and should spend vitality.

The game-flow tests already load CNB_Main and drive rounds through StartRound and ShootUntil. They reach the result view but stop at checking that it opens. What the player sees on CNBResultView and CNBLevelUpResultView, and what they are paid there, is untested.

Before writing the new tests I have to deal with the scene load. The home view can queue the daily-reward pop-up. That pop-up would sit over home and get in the way of the "back home" assertions. Another test already controls this through CNBDailyFunctionDataManager's HasShowDailyRewardInWindowQueue, so I set it to true before loading the scene. That mirrors a session where the reward was already shown. I also add a short TestEnv.Run after the load so the scene settles before a test starts.

Both screens show the same coin block, so I put the shared checks in helpers rather than repeating them. ShownCoins runs a little over a second and requires normalBtn and doubleBtn to be interactable by then. It then parses baseCoins, allowing thousands separators. It asserts the value is either the round's CurCoin or (CurCoin*3+1)/2, because the base may be adjusted to the shown multiple and I don't want to tie the test to which case applies. It also checks that multiple reads "x2", which comes from the remote config. Finally it checks that multipleCoins equals twice the base in the "0,0" format. I should confirm that format matches what the view writes, since "0,0" pads small values with a leading zero.

AssertPaidOnceAndHome pins the timing and the payout. After 0.9 seconds the coin balance must be unchanged, so nothing is paid before the blast finishes. After a further 3 seconds the balance must have risen by exactly the chosen amount, which rules out a double payment. The status must be Idle, PNBHomeView must be open, and the score view must be closed.

The result-view theory takes one of the two buttons. The round must earn coins first, otherwise the amounts are trivially zero. I then decline the continue through the crash view's backBtn, wait, and check that curScore matches DoubleNumberFormat of CurScore. After the click, the payout helper runs and I check that the result view is gone. The level-up theory reaches the victory screen and checks that GameLevel is 2 and the score view is closed, then branches. For normalBtn and doubleBtn it runs the same payout path. For "next" it invokes PNBResultBottom's _goToPlay button. The coin balance must not change, the level must be 2 and Gaming, vitality must drop by 5, curLevel must read "2", and bricks must be laid out.

The doubled path goes through a video. These tests assume the ad stub in the environment completes immediately, and that still needs a check. If it does not complete immediately, the doubled case would never pay. I also need to keep EngineLoop.Errors empty after each flow, so that a silently thrown exception in the view cannot pass as a correct payout.